A few things are off in endless mode around the glass ball. When the player's cup is set smaller than normal, the ball's setup carries on before its shrink animation finishes. The star burst on a wall, trigger wall or scoring hit is meant to stay where it spawned, but it trails along with the ball instead. The white flash on a cup after a combo can misbehave on a fly, probably freezing the cup or cutting the flash short. The flash should blink once per combo hit. All three should match the intended behaviour and the regular-mode ball.

In the setup coroutine, when Tuner.PlayerCupSize is below 1.0 the ball starts a 0.5-second easeOutBack LeanTween.scale and then goes straight on with whatever follows, without yielding. So the rest of the setup runs while the ball is still shrinking. The regular-mode GlassBall has the same branch. I want both to pause for the tween's length with a WaitForSeconds(0.5f), so the later steps begin once the ball has reached its final size. This only changes timing in the under-1.0 branch. The else branch stays untouched.

The star particle is simpler. The code instantiates StarPartical with transform as parent, then calls SetParent on newStarPartical.transform.parent. That parent is the ball itself, so the call does nothing. The comment above the wall case says the particle should leave its parent so it stays where it spawned, which it currently doesn't. I could pass null, but the particle then leaves whatever hierarchy the ball lives in, and in a UI or scaled setup that could change how it renders or where it sits. Reparenting to transform.parent keeps it beside the ball in the same container while detaching it from the ball's motion. The same mistake appears in three places: the wall, trigger wall and score-on-descent branches. All three get the same fix, and selfDistruct still cleans each one up afterwards.

The combo flash is a coroutine that reads the field comboCount in its loop bound and in every tween duration and wait, animationTime/(2*comboCount). GetCombo starts the coroutine on a fly and then sets comboCount to 0 right after. So on a fly, by the time the loop re-checks its bound, comboCount is already 0. At best the flash is cut short. At worst a duration is computed as 0.7 divided by zero, which gives an infinite float. That likely leaves the cup stuck mid-tween on white, or the coroutine waiting forever. The fix is to copy comboCount into a local at the start, before the first yield, and use that local everywhere in the loop. I prefer this to changing GetCombo to reset later, because the reset belongs to combo bookkeeping that other code may depend on. Capturing the value makes this coroutine independent of that ordering. If the captured count is 0 the loop never runs, so nothing divides by zero.

Other files change along with this one. GlassBall gets the matching wait so the two modes behave alike. Unrelated fixes land in MovingCup, CreateLevel and BuildInfinity's prevCupType tracking, which don't affect this file.

For tests, the scale wait matters most: after setup with PlayerCupSize below 1, the ball's scale should equal the target before the next step runs. A wall hit should leave a star particle whose parent is the ball's parent, not the ball. After a combo ending in a fly, the cup colour should return to its original within about 0.7 seconds instead of staying white.